After Stop, calling Start again on the same server object does not bring the SMB service back, so a restart leaves it unreachable. A broken NetBIOS connection also floods the trace with read warnings in a tight loop, and the LAN Manager workgroup name comes out wrong in a 64-bit process. The server should restart cleanly, back off on read errors, and report the right group on 64-bit.

Start builds a new ReceiverThread and sets running, but it never clears StopThreadEvent. Stop probably signals that event, so on a second Start the event is still set and any wait on it returns at once. The new threads then behave as if a stop had already been asked for. Resetting the event in Start, before the thread starts, fixes this. In the receive loop, a failed NB read only writes a warning and loops again at once, so it spins. I make it wait up to 1000 ms on StopThreadEvent rather than calling Thread.Sleep. That way it backs off, but Stop still wakes it at once and shutdown is not held up.

GetLanManGroup reads the group pointer at a fixed offset of 8. The field probably follows two pointer-sized slots in the native struct. That is 8 on 32-bit but 16 on 64-bit, so I use 2 * IntPtr.Size. A test should start, stop and start the same SMB instance twice, check that it listens and answers each time, and check that Stop returns promptly.